When the merged picture is saved, the output path is built by gluing a hard-coded backslash between the program folder and the file name. This breaks where the separator is not a backslash, or where the folder path already ends in one. Each output format should save PicAll in the program folder through proper path handling, with the same file names and extensions as today.

Once the images are merged, a Select Case on C_SaveType.Text saves PB_Output.Image to My.Application.Info.DirectoryPath joined by string concatenation with "\PicAll.<ext>". There are six branches: bmp, jpeg, jpg, png, gif and tiff. Each uses its matching format (Bmp, Jpeg, Png, Gif, Tiff). The hard-coded backslash assumes Windows separators and a directory path with no trailing separator. If either assumption fails, the result is a doubled separator or, on another platform, a file name with a literal backslash in it. I'll replace the concatenation in every branch with IO.Path.Combine of the directory and the bare file name. That handles the separator and any trailing slash. I'm keeping the file names, the extensions and the format objects exactly as they are, including the jpeg and jpg cases both writing PicAll.jpg. The message box and the re-enabling of GroupBox1 stay as they are.

Other places in the project probably build paths under the program folder the same way, and they need a look for the same pattern so the handling stays consistent. A test should check that each save type writes PicAll with the right extension directly inside the program folder, with no doubled or literal separator in the name.